Passing `--version` or `--cliversion` to a program built on the CLI library does nothing useful today. Users need `--version` to print the program's own version and `--cliversion` to print the CLI library's version, each on its own line. That way a problem report can say exactly what is running.

Right now the builder evaluates the built-in virtues and then, if `Help` is set, prints the usage text. Parsing carries on after that. The `Version` and `CliVersion` flags seem to get parsed, but nothing acts on them. So the fix belongs right next to the help printing, and it should use the same `PrintExtensions.Print` call. Then versions behave exactly like help: they print and parsing continues, with no early exit. For the program's version I'll read the entry assembly's name version. For the library's version I'll use the assembly that holds the builder type. Using the entry assembly means any other assemblies the program loads don't affect what gets printed.

The test should run the builder with `--cliversion` and check that the output is exactly the version of `CliBuilder`'s assembly followed by a newline. Then it should reset the static `CliBuilder.CliVersion`, clear the captured output, and run again with `--version`. That second run should print the entry assembly's version. The reset matters because the flags probably stay on the static builder between runs, and without it the first value could leak into the second output. Under the test runner `Assembly.GetEntryAssembly()` may point at the runner's own assembly, so the assertion should read the expected value the same way rather than hard-coding it.